When the storage backend can't be reached, adding or toggling an item in the shopping list fails with no explanation. The awaited storage call throws inside an async void handler, the user gets no message, and a tapped item is left showing a state it never saved. Departments and Products have the same problem when adding, editing or deleting. Every write in these pages should instead tell the user in Italian that the data couldn't be saved or deleted. The page should stay consistent with what is actually stored, so nothing looks saved when it wasn't.

Right now the tap handler in ShoppingList flips element.Active and then awaits _storage.AddOrUpdateAsync(element). After that it removes the element from Elements and reinserts it with InsertElementAtPositionByOrder, so a done item sorts below the active ones. The add handler awaits AddOrUpdateAsync on a new ProductModel, inserts the returned product, clears NewNameEntry and refocuses it. None of this is guarded. Both handlers are async void, so an exception from storage escapes onto the UI context with nothing catching it. Only loading already catches and shows "Impossibile caricare i dati".

For the toggle, the flag has already been flipped before the storage call throws. I'll wrap the storage call and the remove/reinsert in one try. In the catch I flip Active back, because the item wasn't stored, and toast "Impossibile salvare i dati: " plus the message. The remove/reinsert stays inside the try so a failed save doesn't move the row. The row then matches what storage holds. I considered flipping Active only after a successful save, but the binding probably reacts to the flip immediately. Keeping the current order and undoing the flip on failure changes less.

For add, the whole block goes in the try. That includes clearing the entry and refocusing it, so on failure the typed name stays in NewNameEntry and the user can retry. Nothing is inserted, because there is no returned product with an Id. The duplicate-name early return stays before the try, unchanged. I'm using the existing NotificationHelper.ShowToast and the same Italian wording the load path uses. I'm not adding a shared wrapper: the toggle and save catches each need their own rollback, either restoring Active or reopening editing.

The same pattern has to go into Products and Departments, for add, delete and save. On delete, the row is removed only after DeleteAsync succeeds, and the toast says "Impossibile eliminare i dati". On a failed save I set Editing back to true so the edit stays open for another save or a cancel. In Departments the comment claiming only load failures are reported becomes wrong and has to be reworded. Catching the broad Exception is deliberate, since whatever storage throws should become a message rather than an unhandled exception.

The tests should stop the API mid-session and then exercise each write. A failed add should leave the typed text still there. A failed delete should leave the row in place. A failed save should keep the row in editing mode with Save and Cancel visible. Each failure should produce exactly one toast, so the count matches the number of failed writes. For the shopping list, a failed toggle should leave the item's Active state and position unchanged. A failed add there should insert nothing.